The fences in the test scene are built like plain obstacles: a single object on layer 8 with the "obstacle" tag, its collider on the root. In the game, a fence is an obstacle whose collider sits on a child object tagged "child", which the fence itself keeps track of. Because the scene does not model this, contacts with fences never go through the child-collider path. Fences in the test scene should match the game's shape so that hitting a fence behaves as it does in play and can be tested.

Today every fence prefab comes from the shared Obstacle helper, called with layer 8, tag "obstacle" and property 2. That helper puts the CapsuleCollider and the Cobstacle on the same root object. A fence in the real game has a different layout. Its Cobstacle sits on the parent, and the collider is on a child named "col" that is tagged "child", carries a Cchild, and is listed in Cobstacle.myChild. Contact code that looks for the "child" tag, or walks from Cchild up to its obstacle, never runs against these fences. Fence tests would therefore pass or fail for the wrong reason.

I could add options to Obstacle for a child collider, but only fences need this, and the helper's signature is already crowded. A separate Fence(int i) builder is clearer, and it fits Enumerable.Select directly. It creates the root "fence_i" on layer 8 with a Cobstacle of property 2, adds a child "col" through Tagged with the "child" tag on layer 8, and gives that child the capsule with the same center as before, (0, 1, 0), plus a Cchild. It then sets obs.myChild to that one transform and registers the root with Host.Prefab as the other builders do. I have to leave the root untagged and without a collider. Otherwise the contact would reach the fence twice, once through the parent and once through the child. The header comment listing the tags the code reads also needs "child" added.

Whatever wires placed prefabs to Cmain has to reach the Cchild too. The test's Place helper sets the "main" field on all child MonoBehaviours, which should cover it. A test should place a fence ahead of the player and check that the hit lands through the child. The Cobstacle should react with property 2, and the run should raise no exceptions.